In the PRIVORA dressing room, the change-card button shows up. Pressing it does nothing useful: the room displays a model of the club's props, not its lineup, so there are no cards to step through. The button should not appear in that room.

The code already wires up both dressing-room boards together. It adds PRIVORARotate3D to the PRIVORA board's baller3D_. For both "DressingRoomBoard" and "PRIVORADressingRoomBoard" it empties the real3DBallerObj_ and real3DGoalKeeperObj_ slots. Nothing touches changeCardButton_ on the PRIVORA board, so the prefab keeps it in its default state. That button steps through lineupCards_. As far as I can tell, nothing fills lineupCards_ for the PRIVORA room, so the button is a dead control there.

The plan is to set changeCardButton_'s "active" to false in the PRIVORA prefab, using EngineHost.SetInPrefab with the full path "Prefabs/UI/DressRoom/PRIVORADressingRoomBoard". Another option is to guard the button's handler against an empty lineupCards_. That would still leave a visible button that does nothing. A third option is to fill the cards, but the room isn't meant to show a lineup. I limit the change to the PRIVORA board so the regular DressingRoomBoard keeps its button. I still need to check that nothing at runtime turns the button active again. A test should load the PRIVORA board and confirm the button is inactive, and that the plain board's button is unaffected.